Importing or exporting a local map opens the file picker in the ROM pack folder. Map files are not ROM packs, so users keep browsing away from it. Map import and export, for both local maps and the overworld map, should open in a folder remembered for map files.

Right now the local map editor's import and export pickers both ask PreferredFolderPicker.GetStartLocationAsync for PreferredFolderKind.RomPack. The overworld map editor asks for Export. So two editors that handle the same kind of file (.ffsmap and .ffomap map exports) start in different places, and neither starts in a folder meant for maps. I want a dedicated MapImportExport kind that all four map pickers share. That way a folder picked while exporting a local map is offered again when importing an overworld map. I don't want to reuse Export, because that would mix map files with other exports. It fits with the wider renaming of folder kinds, such as Project becoming Archive and ExtensionFile becoming Extensions.

The enum and whatever persists or reads preferred folders probably need a look. A kind that is new or renamed should fall back cleanly when nothing has been stored for it yet. Settings saved under an old kind name should not break loading. A test should check that the map import and export pickers in both editors ask for the same kind, and that a missing stored path gives a sensible start location.